When the drag-builder registration loops over items, only the first matching item gets registered, and later ones are silently skipped. The lookup can also mismatch the key it stores under. Every qualifying item should be registered under its proper name so drag-building works for all of them.

The registration loop walks the items, skips those where DBP is null, and then looks up dragBuildersDictionary using item.Piece.m_PieceName. A miss, however, adds the entry under DBP.ItemName. If those two names differ, the lookup never finds what was stored. Each pass would then try to add the same key again, which probably throws on a duplicate key or splits builders across keys. Worse, both the "already contains" branch and the normal append branch return, so the whole method stops after the first item that hits an existing list. Every item after that is never registered.

I want to key both the lookup and the insert on DBP.ItemName so they are consistent. I also want to turn both returns into continue, matching the existing continue after a fresh add, so the loop always finishes. A test should register several items, including two that share an ItemName and a repeated builder. It should check that every item's name is present, that the shared name's list holds each builder once, and that nothing throws.